The final cutscene after level 80 has no test. Its timed sequence needs checking: movement is switched off, heart particles spawn at the set spots, the finish particle appears at the last spot, and after the cutscene the completed state is cleared and the game returns to the Intro scene. This guards the game's ending against regressions.

The level tests cover aiming and other in-level behaviour, but nothing drives FinalCutsceneScript. I want one test that sets it up the way the level-80 scene would. It gets a heart prefab, a finish prefab, and five spot transforms whose index is their x position. It also gets heartTime 2, finishParticleTime 4, disable1 pointed at the player's move component, and the static completed flag set to true. After just over two seconds, move should be disabled and nothing drawn by GUI. Four hearts should exist, which I count by renaming each clone so Clone stops finding it. No finish particle should exist yet.

Two more seconds in, the finish clone should sit at x 5, which ties it to the last spot. The end timing is the edge I care most about. After a further 16.8 seconds, completed must still be true. Then 0.2 seconds more must clear it and load "Intro", so I register Intro with Scenes first. I infer those exact cutoffs from the script's delays, so they probably need a check against the script itself.